When offline progress is sent to the server and the player finishes more games before the reply arrives, those newer games are lost. On success the manager credits and clears whatever the offline model and level list hold at reply time, not what was actually sent. Currency earned during the wait gets credited without being sent, and the extra games and levels are wiped from memory and saved data, so the server never receives them. A successful send should settle only the progress it carried. Anything recorded afterwards should stay pending, persisted, for the next send.

Today the send builds a CallOffline from offlineModel.games, win and currency plus the current levels list, then keeps collecting progress into those same objects. When CallOfflineSuccesfulHandler runs, it credits offlineModel.currency to the DataBank and unlocks every level in levels. It then replaces offlineModel with a fresh one, clears levels and levelsById, and blanks OFFLINE_DATA_PREFS. Anything added between the send and the reply is credited locally but never reaches the server, and then it is dropped.

My fix is to snapshot at send time. I keep a copy of the three counters and a copy of the levels list next to the queued call. On success I credit the snapshot's currency and unlock only the snapshot's levels. I subtract the snapshot's counters from offlineModel and remove each sent level from levels and from levelsById by levelName. If games remain, I save the offline data again; otherwise I clear the prefs as before. A failure still leaves everything untouched. I prefer this to blocking new progress while a call is pending or rebuilding the model from scratch, because the model stays the one place where progress accumulates.

Edge cases need a look. If a level that was sent is finished again during the wait, removing it by name from levelsById also drops the newer entry, so I should check how levels are added there. I also need to confirm that SaveOfflineData writes the trimmed model and list. Separately, CallError overrides in the call classes stop invoking failed, probably because the base EndCall now reports failure, so the failure handler should still fire exactly once. A test should send N games, record more before the reply, and then succeed. It should check that the credited currency equals the sent amount, that the leftover counters and levels equal the later additions, and that the prefs are saved rather than cleared.